When a REST client sends an explicit null for a nested member such as the header (Encabezado) or DatosRUT, the request wrapper's setter throws a null reference error. An explicit null should instead be ignored, the same as an omitted member, so the request doesn't fail.

Today the setters for Encabezado and Datosrut in this REST wrapper read value.sdt directly and assign it to the matching gxTpr_ property. When the deserializer hands in null for a member the client sent as JSON null, reading value.sdt throws before anything is assigned. Even the comment on the Encabezado setter admits that a null value here would throw. An absent member never reaches the setter, so null and absent currently behave differently.

The smallest fix is a null guard in each setter. With a null value the underlying property keeps its existing value, which matches the absent case. I prefer that to assigning null into the business object, which could break code that expects the header to exist. I'll update the comment too. The same pattern repeats in many sibling wrappers, including the LoadCollection setters, so I'll guard those the same way. A test should post JSON with "Encabezado": null and check that deserialization succeeds and the header is unchanged.